The year-end run writes its own EFW2 file, and that file can differ from the one the EFW2 screen makes for the same company and year. The run also never checks the file, so it can hand over an SSA file that would be rejected. The year-end run should produce exactly the SSA file the EFW2 screen produces, as a live file with no W-2c corrections. It should save it in the year-end folder as `EFW2_{year}.txt`. If the file fails validation, the run should stop and report the errors rather than carry on.

Right now `GenerateElectronicFilesAsync` calls `_efw2BuilderService.BuildFromW2Models(company, year, w2s)`, a synchronous call that returns text. It writes that text to `EFW2_{year}.txt` in `outputDir` and adds the path to `job.GeneratedFiles`. The `w2s` are the same W-2 models built earlier by `GenerateAllW2sAsync`, which also feed the PDFs and the portal copies. The FIRE and IRIS files, by contrast, come from services that take only the company id and the year. So the EFW2 file has its own code path, apart from the generator behind the EFW2 screen. Nothing on the year-end side checks what that path writes.

The fix is to have the year-end run call the screen's `Efw2GeneratorService.GenerateAsync(companyId, year, testMode: false, generateCorrectedW2C: false, cancellationToken)`. Then both places produce the file the same way. I could instead make the builder call the generator's validation, but that still leaves two ways of formatting the records, and they would drift again. The generator returns a result rather than text. It writes the file itself into the year-end folder and reports `FilePath` and `ValidationErrors`. If there are any errors, I throw an `InvalidOperationException` that joins them, so the run ends the way the new task asks. I still need to check how the outer run handles that exception and whether the job records the message. Otherwise I move the generated file to `EFW2_{year}.txt` with overwrite on, so the name in the job and the name the rest of the run expects stay the same.

Because the generator reads the payroll data itself, the method no longer needs `company` or the W-2 list. I drop both parameters and update the call site. I also reword the comment above `GenerateAllW2sAsync`: the W-2 models now feed only the PDFs and the portal copies. The field and constructor parameter switch from `IEfw2BuilderService` to the concrete `Efw2GeneratorService`, and the file needs the `zendeDex.Services.EFW2` using. In the registration, the generator is built inline with an `Efw2PayrollMapper` over `ICompanyService` and `IYearEndSummaryService`. That matches how the builder was built before, and the comment there has to name the new class. I should check whether `Efw2BuilderService` is still used anywhere else before deciding whether it stays.

There are some edge cases. If the generator already names its file `EFW2_{year}.txt` in the same folder, the move goes onto itself. I need to confirm that `File.Move` with overwrite accepts that, or skip the move when the paths match. Overwrite also covers a leftover file from an earlier run. On validation failure the generated file may still be on disk, though the path is never added to the job. The W-2 PDFs and 1099 outputs from earlier in the run also stay in place. I should decide whether that is acceptable or whether cleanup is needed. Cancellation now flows into the async generator, which the old synchronous builder call never received.

The order of the steps matters. The electronic files still run after the PDFs and before the portal upload. A validation failure now stops the run before the portal upload and the compliance, reminder and calendar updates, which is the point of the change.

A test should check several things. With a fake generator, the run should call it with `testMode` false and `generateCorrectedW2C` false. The returned file should end up at `EFW2_{year}.txt` in the output directory and be listed once in `GeneratedFiles`. When the result carries validation errors, the run should fail with those messages, and no EFW2 path should be added. The FIRE step and the portal step should not run after that. A further test should cover the case where the generator already wrote to the final path.